The third-party glucose meter service no longer builds against the current shared enum definitions. The status, migration, device-source and alert-button enums it uses now have different member names. For example, the pairing success status, the completed blood-glucose migration state and the positive and negative alert buttons are no longer called what this service calls them. The service should use the current names while behaving exactly as before: the same status events, the same Insights dataset actions, the same migration short-circuit and the same disconnect confirmation flow. Other view models that use these enums need the same treatment.

This service forwards every status change through OnStatusUpdateEvent. When pairing succeeds, it goes on to do follow-up work that depends on _thirdPartyDeviceApp having been set by Connect. SaveReadings returns early once AppPreferencesService reports the blood-glucose migration as finished. Otherwise it parses readings, saves a GlucoseEventDevice tagged with a source type, and raises a retrieve-measurement success status or tracks a retrieve-measurement failure in Insights. TrackInsights maps each ThirdPartyDeviceAppStatusUI value to an Insights.DatasetAction. The disconnect path shows a two-button alert and acts only when the user picks the positive button. All of this refers to enum members by Caldara-specific or older names, such as CaldaraPairingSucceeded, CaldaraRetrieveMeasurementFailed, BluetoothOff, DeviceFound, BGMigrationStatus.Completed, SourceType.Caldara, AlertButtonType.Positive and AlertButtonType.Negative.

The need is purely a naming mismatch. The enums now use generic names: Connected, PairingFailed, Reading, ReadingFailed, ReadingSuccess, BluetoothOFF, BluetoothON, Found, BGMigrationStatus.Done, SourceType.Glucometer, and AlertButtonType.Confirm and Cancel. Every reference here has to follow, one to one. I have to keep each mapping semantically identical. CaldaraPairingSucceeded becomes Connected, both in the post-status handler and in the Insights switch. The three retrieve-measurement states become Reading, ReadingFailed and ReadingSuccess. The Insights targets stay the same: Pairing_ConnectingToCaldaraSucceeded, Pairing_SynchronizationFailed, Pairing_SynchronizationSuccessful and so on. I leave the Pairing and Disconnected cases as they are.

I could add a translation layer or keep the old names as aliases on the enums instead of renaming at call sites. I am not doing that. Aliases with equal underlying values would make the TrackInsights switch hit duplicate case labels wherever both names end up in use. A mapping layer would also keep two vocabularies alive for the same states. Renaming the references directly keeps one vocabulary and lets the compiler find every stale use.

There are edge cases in the mapping. In the tutorial view model, the old BTUnavaliable becomes BluetoothOFF and BTUnknown becomes Default. That suggests several old members now fold into one, so I need to check that no switch ends up listing the same member twice. In this file, BluetoothOff simply becomes BluetoothOFF. On the alert side, Positive, Ok and Destructive all become Confirm, and Negative becomes Cancel. The disconnect confirmation therefore checks for Confirm, and the order of buttons and titles stays the same. Where AlertEventType values like TwoChoice, TwoButtonConfirmation or Basic are used elsewhere, they become Other. That is probably harmless, but the notification service's rendering of Other still needs a look.

Other files have to change in step. These include the locale-selection view model, the main view model that records migration as Done and picks the PatientDataReportType (now PersonalDataReportCsv and PersonalDataReportPdf), the Bluetooth tutorial view model, and the logout confirmation. There are likely more callers beyond these, and a full build should surface them. The existing comments about Connect needing to set _thirdPartyDeviceApp first, and about detaching only after Disconnect completes, describe behaviour I am not touching here.

Tests should pin down the following:
- Each status passed to TrackInsights still produces the same DatasetAction as before. Connected should give Pairing_ConnectingToCaldaraSucceeded, and ReadingSuccess should give Pairing_SynchronizationSuccessful.
- SaveReadings does nothing when the migration status is Done.
- A newly saved device carries SourceType.Glucometer.
- An empty parse reports ReadingFailed with the "Empty parsed readings" reason.
- Choosing the Confirm button in the disconnect alert proceeds with the disconnect, and Cancel does not.